A cancel request for a backtest can arrive just as that request finishes. The finishing request disposes its cancellation token source before removing it from the map, so the cancel may then hit a disposed source and throw an uncaught exception. That race should not crash the runner. A late cancel should simply do nothing.

When a request finishes, StrategyRunner disposes its token source (`welvanix`) and then removes the entry from `cstForProcessingRequests` by `getUserTrades.RequestId`. In that window, the cancel branch can already have fetched the same source from the map. It logs "Cancel request" and calls `welvanix.Cancel()`, which throws ObjectDisposedException on a disposed source. Nothing catches that exception, and the comment at the dispose site admits it. I could reorder things so the entry is removed before dispose, or add a lock around both paths. Either would only shrink the window unless the cancel path also took the lock, and a lock couples two hot paths for a harmless case.

Catching ObjectDisposedException at the Cancel call is local and correct. If the source is already gone, the request is already done, so there is nothing left to cancel. I'll also update the comment at the dispose site so it says the cancel handler now ignores that exception. A test should fetch a source, dispose it, then run the cancel path, and check that no exception escapes.